When a zoomed page is scrolled to its bottom, scrolling the mouse wheel back up can jump to the next page instead of scrolling up within the page. Page turns should follow the wheel's direction, so that scrolling up at the bottom of a page stays on that page.

The wheel handler turns the page forward when the viewer's VerticalOffset is at or past ScrollableHeight and indexScroll is below scrollBarPage.Maximum. It then scrolls to offset 1 and calls ScrollToView(delta). That condition ignores delta. So when the offset sits at the bottom and the user wheels upward, the forward branch still fires and moves to the next page. By the comment, the upward case already depends on delta having the right sign.

The fix I want is to require a downward delta, delta <= 0, on the forward branch, which mirrors the upward check. I keep the two edge offsets, 1 and ScrollableHeight-1, unchanged. I still need to check how a page shorter than the viewport behaves, where the offset is both 0 and at ScrollableHeight. I also need to check what a zero delta does, since it counts as downward. A test should pin three things: at the bottom, an upward wheel does not advance; a downward wheel advances; and the last page never advances.